After logging in to play on the server, the player lands on an empty board and has to open the games dialog by hand. It should open by itself after a successful login. Closing the games dialog without choosing a game should also keep the game already on the board fully usable, rather than leaving the program with no current game.

Today the login dialog's FormClosed handler only calls ToonSpelInfo. Nothing opens the games list, so a server player with a fresh login (mSpelModus 0, mLoginId above 0) has to find the menu item. I can reuse menuItemSpellen_Click with null arguments from that handler instead of building a second path. I add the login check so that a cancelled login does not pop the list. There is a catch in menuItemSpellen_Click: it sets Algemeen.mSpelId to 0 before showing the dialog. When the user picks nothing, the board still shows the old game, but the program's state no longer names it. So I remember the id first. If nothing is chosen and there was a game, I put the id back and call LeesDitSpel so the game's own values are reloaded, in case the dialog changed them. I do not call OpenSpel, because the board already shows that game.

A second problem is timerServer_Tick. While the dialog is open, mSpelId may be 0 or name a game that is not on the board, and a tick could act on the wrong one. The dialog is shown so that the main form is disabled, so I make the tick return when !Enabled. I should check that every dialog that changes mSpelId really disables the form. In the games dialog I also reorder TabIndex so the buttons and grids come before the read-only header boxes. Tests should cover three things: the list opens only after a successful server login, cancelling keeps mSpelId and the game's values, and no server poll runs while the list is open.